Picking geometry that lives in a segment with a modelling transform does not work as it should. A marker placed at the origin in a segment translated 10 units along x should be selected when picking at (10, 0). Selection must honour the segment's transform so that users can pick moved objects.

Compute_Selection probably tests geometry against the pick point in the geometry's own coordinates and ignores the modelling matrix that Translate_Object sets on the owning segment. So a marker inserted at (0,0,0) under a translation of (10,0,0) is tested as if it still sat at the origin, and a pick at (10, 0) misses it. The fix is to carry the accumulated modelling matrix down the segment walk and apply it to each geometry before the hit test. Mapping the pick point back into local space with the inverse matrix would also work for a pure translation. Applying the forward matrix keeps the pick tolerance in one space, though, and composes naturally for nested segments. Those must multiply each parent's matrix with the child's, not replace it.

The test extends the existing selection test. It opens "/moved", translates it, inserts a marker, and then calls Compute_Selection starting at "/moved" with action "v" at (10, 0). It should pin down three things: exactly one item is found, Show_Selection_Element reports the marker's key, and no errors are raised. A fresh Compute_Selection must also replace the earlier selection list rather than add to it, so the count of one means something.